GraphService and RegisterService each declare their own identical copies of the line-end characters, blank characters and split options used to parse serial replies. Keep one shared definition, so that both services always split replies the same way and a later change to the parsing rules happens in one place.

GraphService declares private static LineEnds ('\r', '\n'), Blanks (' ', '\t') and a Clean StringSplitOptions combining RemoveEmptyEntries and TrimEntries. RegisterService declares exactly the same three members, also private. Nothing enforces that they match, so one copy could drift, and the two services would then tokenize the same serial protocol differently. I'll make RegisterService the single owner and raise the three members to internal. GraphService then drops its copies and pulls them in with a using static of IxbeRia.Services.RegisterService. Because the names stay the same, GraphService's parsing code needs no edits.

A separate constants class would be tidier. Reusing RegisterService keeps this change small, and internal keeps the members out of the public surface. With using static, a name clash in GraphService would quietly resolve to the local member. I should probably grep for any other file with the same copies. A parsing test on GraphService replies that contain CRLF, blank lines and tab padding should give the same tokens as before.